The pty port test in the HAL tests builds its own socat pair under a per-process temp directory. It then rewrites the test program's .exe.config at run time so that "COM7:" points at that pty, and it cleans up by hand in a finally block. Editing and saving the config from inside a test is fragile and hidden from anyone reading the config. The pty setup also cannot be reused by the new LocalMgr tests that need ports. I want the port-name mapping to live in the tests' config file and the socat pair handled by one reusable disposable helper.

Right now the test starts socat with links ttyA and ttyB in a temp directory named after the process id, and polls until both links exist. It then opens the exe configuration through ConfigurationManager, removes and re-adds the "COM7:" app setting, saves it, and refreshes appSettings. Only then does it construct Port("COM7:"). Cleanup in the finally block kills socat, waits for it, and deletes the directory. The appSettings entry therefore depends on a path that changes on every run, so the test has to write the config itself. That is why System.Configuration gets involved at all.

The fix is to make the path fixed. If the pty link always sits at /tmp/lec-tests/com7, tests/App.config can map "COM7:" onto it statically. The test then needs neither ConfigurationManager nor a save. A PtyPair(name) type owns socat: Ours is /tmp/lec-tests/NAME and Theirs is Ours + "-other". Its constructor throws if the links never appear, and Dispose kills socat and deletes both links. Putting the test body in a using block replaces the try/finally, and pty.Theirs replaces the local theirs path. The other option the code suggests is to keep writing the config, but moved into a helper. I reject that because it still mutates a file shared by every test in the run, and the LocalMgr fixtures probably read the same config.

Edge cases follow from the fixed path. A killed socat leaves its links behind, so PtyPair deletes stale links both before starting socat and after stopping it. Two tests using the same name at once would collide, which the "Board" collection probably serialises, but that is worth checking. tests/App.config must carry the COM7: entry pointing at /tmp/lec-tests/com7. The test itself should still pin down "ping" going out through the port and the reply coming back, with Close returning true.